The method that splits a score into per-slot digits for the score display uses vague local names (`num`, `list`). This makes the digit-splitting and the -1 filler for empty slots harder to follow. The locals should say what they hold, and behaviour must stay exactly the same.

Today the method returns null when `item_Score` is null. Otherwise it makes an int array the size of `item_Score`. It fills that array from the lowest digit up, taking `num % 10` and then dividing `num` by 10 while `num` is still above zero. Once the value runs out, or if the score is zero or negative, slot 0 gets 0 and every later slot gets -1. The names `num` and `list` hide what they are: a remaining value and the digits being built. I am renaming them to `remaining` and `digits`. I am not reworking the loop, because a cleaner rewrite could change how zero, negative or too-long scores come out.

The work is a pure rename, so the comparisons, modulo, division and the existing comment stay exactly as they are. Other UI classes get the same treatment for vague locals such as `b`, `flag` and `list2`. A test should check three things. The score 305 with four slots gives 5, 0, 3, -1. Zero and negative scores give 0 followed by all -1. A score with more digits than slots is cut down to its lowest digits.